The FNV-1 hash constants are copied as raw literals into GetHashCode across many Ebx types, and the offset basis is spelled in several different forms. They should be defined once and referenced everywhere, so the hashing stays consistent and is easy to read and audit.

In this type, GetHashCode starts from 2166136261u. It then multiplies by 16777619 before XORing in the hashes of slot, name and attachments in turn, and casts the result to int. The same prime, and the offset basis written as (int)2166136261, unchecked((int)2166136261) or -2128831035, recur across many Ebx types. The duplication invites typos and hides that all of them are the same FNV mix. I'll reference the shared FNV1Hash.Prime for the multiplier here. The uint offset basis stays as a literal for now, since the int-typed FNV1Hash.Init doesn't drop cleanly into the uint arithmetic without a cast.

Hash values must not change. The prime has to equal 16777619, and Init has to equal the int reinterpretation of 2166136261, which is -2128831035. Field order and the final cast stay as they are. Usages in const initializers and uint expressions need Init and Prime to be compile-time constants, which probably means const ints. In the uint expression the int Prime should widen to uint with the same value. A test should pin hash codes for sample instances against precomputed values, so the constants and the results are proven unchanged.